When a product's price is edited in the Fiyat Düzenle (price edit) form and the product has no second sales price (SatisFiyati2 is null), the second price comes out wrong. The null counts as 1, so with SatisFiyati1 = 12 and a new price of 24 the second price becomes 2. It should track the first price instead, and here it should become 24. The same wrong result happens in all three places where the price is updated, including the server-side product data. This produces nonsense prices for any product that never had a second price set.

In each of the three price-update branches, the code keeps the ratio between the two sales prices. It reads sp1 as SatisFiyati1 ?? 1 and sp2 as SatisFiyati2 ?? 1, computes orantı = sp1 / sp2, then sets SatisFiyati1 to the new price and SatisFiyati2 to newSatisFiyati / orantı. When both prices exist this works as intended: 12 and 10 with a new price of 24 give 20. When SatisFiyati2 is null, though, the ratio becomes SatisFiyati1 itself, so the second price is divided down to a meaningless value. The comment even documents that 24 / 12 = 2 outcome.

The least invasive fix is to let a missing second price default to sp1 rather than 1. The ratio then becomes 1 and SatisFiyati2 takes the new price. I could special-case null with a separate branch that assigns newSatisFiyati directly. Changing the fallback keeps the single formula, though, and makes the three copies identical one-token edits. If SatisFiyati1 is null it still counts as 1. With both null, sp2 falls back to 1 as well, the ratio is 1, and both prices become the new price, which is sensible. With only SatisFiyati1 null, the behaviour is unchanged. A stored SatisFiyati2 of 0 would still divide by zero, and this change does not address that. The comments in all three branches need rewriting so they no longer describe null as 1 for the second price.

A test should seed the product with SatisFiyati2 null in both the local and server data. It should then enter prices through the form and assert that the local product ends with both SatisFiyati1 and SatisFiyati2 equal to 24. It should also check that the server copy's SatisFiyati2 equals the value entered for it, 30. This pins down that a null second price follows the new price instead of collapsing.